The panel description that Host produces lists every visible object by its bare name. Many rows contain children with the same name, such as a Buy button inside each item row, so the text shows several identical entries and whoever reads it cannot tell which one to click. Nested objects should be listed under their row, in the same Row/Child form the click command accepts (for example ReviveItem/Buy), so a described name can be passed straight to click.

Right now Describe walks each active transform under a panel and adds an entry for labels, checkboxes, clickable objects and sprites, always using go.name. Children are handled by the same call with the same list and no context, so two Buy buttons in different rows come out as two identical "[Buy]" entries. The information that tells them apart is the parent row, and the recursion already knows it when it descends, so I want to pass a row prefix into Describe. Top-level children of a panel get an empty prefix, and when recursing I pass the current object's own name plus "/". Every entry kind (the quoted label text, the checkbox with its locked marker, the bracketed clickable, the plain sprite) is built from the prefixed name.

I deliberately pass only the immediate parent's bare name rather than the accumulated path. As I understand it, click resolves a row and a child within it, so a deeper path like Panel/Row/Grid/Buy would probably not be accepted; I should still confirm how click parses the name. The downside is that two rows sharing a name still collide, and a grandchild shows only its direct parent. A test should check that a panel with two rows each holding Buy yields distinct Row/Buy entries, that a panel's direct children stay unprefixed, and that a grandchild carries only its parent's name.